The project doesn't build right now: the plugin entry class and the swarm controller are each fully declared in two separate source files, with overlapping fields and methods. I want each type to be one class split cleanly across those files, with no member defined twice. I also want the plugin's startup to register the mod's shell commands, so they are available as soon as it loads.

Both files declare `Plugin` as a full, non-partial class. Each carries the `BepInPlugin` attribute, the GUID, name and version constants, `Log`, `Settings`, a `_host` field and an `Awake` that patches and creates the host. Each also has an `OnDestroy`, and this file's destroys `_host`. `SwarmController` has the same problem: fields, constants, `Awake`, `OnDestroy` and `Update` appear in both files. I don't want to pick one file and delete the other. Instead I'll mark both halves `partial` and give each member one home. This file keeps the attribute, the constants, the statics and `Awake`. The other file keeps `_host` and `OnDestroy`. Only one `BepInPlugin` attribute can stay. `Awake` here still assigns `_host`, so it now depends on the field declared in the other half. The `SwarmController` halves need the same treatment, and someone needs to check them member by member.

While merging, I'll fold the explanatory comments from both copies into the surviving members, such as the GUID naming the config file and patches running before `Instance` exists. I'll also call the shell command registration right after the controller is added. A test, or at least a build and load, should confirm three things: the assembly compiles with exactly one plugin attribute, the host survives a scene load and is destroyed when the plugin goes away, and the commands are registered once the mod finishes loading.